In the castle scene the back key's first control window does not reach the real stage-selection popup. The stage popup's behaviour is bolted onto control window 0 instead, so pressing back with the stage popup open does not answer "no" on that popup. Control window 0 should stay a plain set_able over the menu bar. The back key should treat the actual stage popup under the castle UI as its entry 0.

Right now the loop fills windows[0..7] with the control windows. After the loop I attach a stage_select component to windows[0], which is control_window0. That object is a set_able and set_castle over the castle menu bar, the one whose infinitygo the infinity test calls. It is not the stage popup. The real popup probably lives as a "stage_select" child of castle_ui and gets its stage_select component elsewhere, so this extra component is a stray copy that nothing opens. Anything that later reads windows[0] as "the back key's stage popup" probably gets control_window0 instead. I'll confirm how the rest of the back-key wiring consumes the array.

I'll stop adding stage_select to control_window0. At the very end I'll point windows[0] at castle_ui.transform.Find("stage_select").gameObject. The order matters. exit_button's menus must still take temp2 from the set_able on control windows 0 to 5, so the reassignment has to come after that loop. The stage_select child also has to exist under castle_ui before this runs, which I still need to check. I'll rewrite the header comment to say that [0] of the back key is the stage popup, which answers "no". A test should open the stage popup, press Escape, and see it close. It should also check that control_window0 carries no stage_select and that exit_button's first menu is still its temp2.